Copying threshold fluorescence settings from a source whose threshold is locked leaves the copy with its old threshold value, though it still becomes locked. A copy should end up with the source's threshold value and lock state, even when copying into data that is already locked.

Right now `CopyFrom` sets `this.IsLocked` from the source before it assigns `ThresholdValue`. The existing comment says plainly that a locked source therefore blocks the copy of its own value, so the `ThresholdValue` setter probably ignores writes while the instance is locked. The result is a copy that is locked but holds a stale threshold. That is wrong for anything that duplicates analysis settings.

My fix is to set `IsLocked` to false first, assign `ThresholdValue` while unlocked, and copy the source's lock last. I could write the backing field directly instead, but that would probably skip whatever the setter does, such as notifications or validation, so I keep the setter. I leave `Enabled` ahead of `IsSelected`, since setting `Enabled` overwrites `IsSelected`. I also rewrite the comment to match the new order. A test should copy a locked source into a fresh instance and check both the threshold and the lock. It should then copy a second locked source with a different threshold into that same, now-locked copy, to show that the target's own lock doesn't block the value either.